The routine that picks neighbouring cells for a new top to spread into sometimes accepts cells it should not. Spreading should only go to real, valid neighbours. Spawned top objects also need a recognisable name that shows their key, so they can be found while debugging and in tests.

In TopSpawner, the neighbour scan adds each direction offset to the cell's row and column. It keeps a cell only if RemoveControlle.Controlle.CheckCandyNull(r, c, false) passes, no top is there yet, the candy type is at most 6, and the skill type is 0. The third argument is false, and that seems to be the problem. The condition then reads TopObjArray[r, c] and CandySpawner.spawn.CandyObjArray[r, c].candy at once, so the candy check has to ensure r and c are on the board and a candy is there. I still need to confirm in RemoveControlle what the flag does. Passing true is probably the stricter mode that the other callers already depend on, and it is a smaller fix than bounds-checking here by hand.

I am also naming each new top "Top_" plus its key, so tops can be told apart in the hierarchy and found by tests. A test should spread from a cell at the edge of the board, and from one beside an empty cell. It should check that only valid neighbours get a top.